SceneTools exposes its scene light and shadows root as public fields. Any script can read or overwrite them, and Unity shows them in the Inspector even though Awake fills them from child objects every time. The component's surface should shrink to what other code really uses: the SphereBoundary field plus the OffShadowCast and ActiveLight methods. Behaviour must stay the same.

In Awake, SceneTools looks up the children "Light" and "Shadows" and stores them in public fields, SceneLight and Shadows. After that, only OffShadowCast and ActiveLight read those fields, and each already guards against null. Being public lets other scripts or the Inspector touch them, yet Awake overwrites any Inspector value anyway, so exposing them only adds noise and risk. The same cleanup runs through sibling classes, where fields such as TrailObj and Owner become private. I will make the two fields private and rename them _sceneLight and _shadows to match the underscore style already used for _onEat. SphereBoundary stays public, because it falls back to transform and other code probably reads it.

Other scripts may still use SceneTools.SceneLight or SceneTools.Shadows directly. Those references need a look across the project and have to go through ActiveLight or OffShadowCast instead, or the build breaks. Any values serialized in scenes or prefabs for these fields are simply dropped, which is harmless because Awake re-finds the children. A test should check that ActiveLight and OffShadowCast do nothing when the children are missing and still toggle them when they exist.